When the item mall is opened twice without being closed in between, for example by tapping the Sacred Ruins screen's mall button twice, a single tap on an item's buy button sends more than one purchase request. Players are charged in sacred seals several times for one tap and run out sooner than expected. A tap should always buy exactly once, however many times the mall was opened. Buying in the regular malls after closing and reopening must keep working.

Today `ItemMallManager` subscribes `HandlerBuyMallGoodsRst` and `HandlerBuyMallGoodsRequest` in `OnEnter` and removes them in `OnExit`. Nothing stops `OnEnter` from running twice in a row, and the Sacred Ruins mall button probably calls it on each tap. Each call adds another copy of both handlers. A buy click then raises `OnBuyMallGoodsRequest` once, but every copy handles it and sends its own `CGMobileBuyMallGoodsReq`. `OnExit` removes only one copy per call, so the extra copies remain even after the mall is closed.

I could make `OnEnter` unsubscribe before it subscribes, or add a flag that tracks whether the mall is open. I prefer to follow the pattern the constructor already uses for `OnMallDataByTypeReq`. `ItemMallManager` is a lazily created singleton, so its constructor runs once. Subscribing both buy handlers there means each is attached exactly once for the manager's lifetime, with no pairing to get wrong. `OnEnter` and `OnExit` then only show and hide the UI, initialise the mall type and clear the list. The cost is that the buy handlers stay live while the mall is closed. I need to check that `HandlerBuyMallGoodsRst` behaves sensibly if a result arrives after `OnExit` has hidden `ItemMallUI` and cleared `m_lstStoreData`. I also need to check whether anything else relies on these handlers being detached.

The test should reproduce the real path. It opens the mall through `SacredRuinsUI` by clicking `MallBtnOnClick` twice. It checks that the sacred seal mall is showing, with a balance of 100 and the expected first item. One tap should send exactly one request, after which the server holds 40 seals and the money label shows the same. A second tap should bring the total number of buy requests received to one per tap and show "Not enough sacred seals."